When the application folder or the error file name contains spaces, IEAffiche fails to open the error file in Internet Explorer, and because failures are swallowed the user never sees anything. The file should open correctly whatever the path contains.

IEAffiche takes the executable's folder by cutting appName at the last backslash. It then starts Iexplore.exe with that folder, a backslash and fichier joined into one argument string, without quotes. Process.Start passes that string as a command line, so a path such as one under "Program Files" is split at the space. Internet Explorer then gets a broken target. The surrounding catch swallows any exception, so the failure stays invisible. The fix is to put double quotes around the whole path when building the argument. Escaping individual spaces or changing the working directory would be clumsier and less clear.

The neighbouring method has a comment saying it behaves the same as IEAffiche and passes the path unquoted. That comment stops being true once IEAffiche quotes its path. I reword it so that it keeps the shared points, silent failures and a path relative to the executable folder, and states that this method passes the path unquoted. I leave that method's behaviour alone here, though it probably has the same space problem and deserves a look. A test should check that a folder with spaces produces one quoted argument.